The spreadsheet import code in the ledger view models (and similar import and filter code elsewhere) writes every optional date or amount as a conditional in which the null branch carries an explicit cast such as (DateTime?)null or (decimal?)null. These casts are noise: they repeat a type the assigned property already declares, and the IDE flags them as redundant. We want these expressions tidied so they read as a plain null branch. Blank cells must still become null, and parsing, culture handling and error behaviour must stay exactly as they are.

Today each optional column is read the same way. If the cell's text is null or whitespace, the branch yields a null cast to the nullable type. Otherwise Convert.ToDateTime or Convert.ToDecimal parses the cell under the current culture and throws on bad text, which ends the import with that message. In this file that applies to TransactionDate and OrigAmount on VesselVoucherDetailLineRequest, and to TransactionDate and Amount on GeneralLedgerIntercoVoucherDetail. The cast was needed under older C# rules because null and DateTime have no common type, so the conditional had no type at all.

From C# 9 a conditional expression with no natural type takes its type from the target, so when the destination is a DateTime? or decimal? property, a bare null in one branch converts cleanly. The cast adds nothing. I want to drop it rather than, say, flip to default or pull the parsing into a helper, because the point is only readability. A helper would touch the parsing path and the error messages the comments describe, and I want those left as they are. The project probably already builds with C# 9 or later, but I still need to check the language version setting before relying on this.

The one real edge case is the target type. Target typing only works when the destination has a nullable type. If any of these were a var local, or a non-nullable property, the code would stop compiling instead of quietly changing meaning. So the compiler catches mistakes here. The same applies to the other spots with the same pattern: the other ledger import's Trans_Date and Orig_Amount, the invoice import's amounts, dates and CrDays, SelectedDate in an object initializer, and _alertAcknowledgementStartDate in port planning. Each needs its target checked to be nullable.

There is no runtime change, so a test only needs to pin down behaviour that already exists. A row with a blank Trans Date or Orig Amount should give a null property, not a zero or a minimum date. A valid cell should parse as before under the current culture. Text that cannot be parsed should still throw from the Convert call.